Binding a screen fails when a linked list's domain configuration has a QueryExtensions section that holds no Where section. The code reads the Where appends whenever QueryExtensions is present, and for a missing Where that ends in a null dereference. This affects the OleDB, ESE, OData and ESERepository domains. A QueryExtensions with no Where section should add no conditions, and binding should go on without error. Such configurations are legitimate, and today they break the whole screen bind.

When the linked list's Domains is non-null, the code checks each domain's QueryExtensions for null and then loops straight over QueryExtensions.Where.Appends. That covers OleDB, ESE and OData, plus ESERepository inside its own null guard. The existing comment already admits the gap: only QueryExtensions is guarded, so a config with QueryExtensions but no Where throws when Appends is read. I want the absent Where to mean "no extra conditions", the same as an absent QueryExtensions.

The smallest fix is to guard on QueryExtensions?.Where in each of the four conditions. One check then covers both missing levels, and the foreach bodies can stay as they are. I could add a separate nested if for Where, but that adds indentation for no gain. I could default Where to an empty object, but that would mean touching the configuration classes. The OleDB, ESE and OData blocks still dereference their domain objects directly, with no domain-level null check. I'm leaving that as it is for now, but it still needs a look. I'll also replace the stale comment with one that states the intended behaviour.

The same pattern appears in the extended-list search code in another file. Those four domain checks need the same guard so the two paths behave alike. A test should bind a main entity whose linked list's ESE QueryExtensions has Where set to null. It should assert that binding produces no errors and that the linked list still fills.